The cookie-holding field behind the Cookies property has an unclear name, `rt`, which says nothing about what it stores. Give it a descriptive name so readers can follow the property and its change-notification logic without guessing. Behaviour must stay exactly as it is.

The class keeps the cookies from the last OnNavigated call in a private CookieCollection field named `rt`. The Cookies property returns that field. Its protected setter compares the stored value with the incoming one using object.Equals, which handles null on either side. It assigns and raises OnPropertyChanged("Cookies") only when the two differ. The name `rt` is unclear and hides that this is the property's backing field. I want to rename it to `_cookies`, following the underscore-prefixed backing-field style. Other views in the same cleanup are also getting meaningful local names in place of things like `test` and `item`.

This is a pure rename. The comparison, the assignment and the notification string stay the same, so no caller sees a difference. The field is private, but I still need to search the whole class for any other reads or writes of `rt`, for example in OnNavigated, so none are missed. The existing behaviour is worth pinning in a test. Setting an equal collection raises no notification, setting a different one raises exactly one "Cookies" notification, and null-to-value and value-to-null both count as changes.